The SQL Server data-access factory misbehaves when it is used more than once or from several threads. Concurrent first calls can create more than one singleton instance. Building a connection string a second time, or from a malformed name, appends onto the previous value instead of starting clean. Each build should give a single, correct connection string.

The singleton accessor takes a lock on LockHelper and then unconditionally creates a new DALSqlServerFactory. Two threads that both saw instance as null before entering the lock will each construct one in turn, and the second overwrites the first. The standard fix is to check instance == null again inside the lock, which gives proper double-checked locking. I prefer that to taking the lock on every call. It is a smaller change and leaves the outer check where it is.

The connection-string builders split fullName on backslashes and assign connectionString only when the part count matches. Elsewhere they fall through and append CONNECTION_TIMEOUT_TAG. Because the field persists on the singleton, a later call with a bad part count appends to the earlier string, and repeated calls can stack timeout tags. I reset connectionString to empty at the start of both builders and update the comment to say "empty" rather than "unset". A test should cover three things: concurrent first access yields one instance; two successive builds give the same string; and a malformed name yields only the timeout tag.